The code that records a finished shot for the shot clip feature does not build. It checks whether the shot's cushion result was a foul to decide if the clip counts as a success, but that check fails to compile. It should compile and behave as intended: a foul marks the clip unsuccessful, and any other result marks it successful. This matters because clips rely on that success flag.

In both places where a shot result is handed to ShotClipManager.Instant.SetResult, the success argument compares Protocol.cushionBall against Ball3CushionType.Foul. The same Protocol.cushionBall is passed as SetResult's first argument, and ShotClip.result is an int, so Protocol.cushionBall is probably an int too. Ball3CushionType is a plain enum with BallWhite = 0, BallYellow = 1 and Foul = 2. C# allows no implicit conversion between an int and an enum member other than the literal zero, so the comparison does not compile. The two blocks (3-cushion mode, which also passes Cushion3Match.Instant.GetPatternName(), and other modes, which pass string.Empty) have the identical problem, so all four calls need the fix.

I'll cast the constant, (int)Ball3CushionType.Foul, instead of casting Protocol.cushionBall to the enum. That keeps the compared value in the same type that is already passed as the result, and leaves the rest of each call untouched. Changing the type of Protocol.cushionBall would spread to every other use of that field, which I would need to check first, so a local cast is the narrower fix. The meaning stays the same: a value of 2 means a foul and gives success false, while 0 or 1 (the white or yellow ball) gives true. A test should pin exactly that, for both the 3-cushion branch and the other-mode branch, and should also confirm the pattern name is passed only in 3-cushion mode.